Endpoint addresses are hardcoded in this form. That covers the AUA biometric auth URL, which appears in two places, and the public-IP lookup service. Pointing a deployment at a different server means rebuilding the app. The addresses should be read from the application configuration so each installation can set its own without a code change.

Right now the form builds AUTH_URL as a literal field, and the request method sets urlString1 to a second copy of the same literal instead of using the field. The public IP helper calls GetStringAsync with a fixed service address. Changing any of these means editing and recompiling, and the duplicated auth URL can drift. I'll read an "AuaUrl" base from ConfigurationManager.AppSettings and append the "/api/aua/bio/auth" path. That matches how ApiService now uses "PortalUrl" and how the demo eKYC path uses "AuaUrl", so one key serves both the bio and demo endpoints. The request method will reuse AUTH_URL. The IP lookup will read "PublicIpUrl".

If a key is missing, AppSettings returns null. The auth URL then becomes just the path, and GetStringAsync gets null, so both fail at request time rather than at startup. I accept that for now. The app.config still needs a look to confirm the entries exist, and the project probably needs a System.Configuration reference. A test should check that the auth URL is built from the configured base plus the path.